The market screen's three cards never receive an item. The market pool holds the power-up stock, but nothing draws from it or tells a card what it is selling, so the market shows nothing to buy. The bank badge also sits on a loose object of its own, so it does not refresh after the bank closes. The market should fill its cards from the pool each time it is shown, with power-ups and a weapon weighted by category. It should keep the same stock until the market timer asks for a reroll. The badge should refresh whenever the bank closes.

Right now the market pool is a bare object holding three children, "Market Shield", "Market CoinMagnet" and "Market Damage". Each carries a MarketItemSelected_Component with a price, a quantity of 1 and the three market cards. Nothing sits on the pool to pick among them, and nothing sends an item PrizeSet together with a card. So Default/PrizeCat<n> and MarketPrice<n> are never filled. The bank badge's NotifBankChecker lives on its own "Bank Notif Checker" object under the interface root. Only its Notif is pointed at the HUD bank button's "Notif" child.

The market pool needs a selector over it: a PrizeCategorySelect_Component. I give it two categories: "Power-ups" as Cat1, which is also its Powerups slot for PrizeReroll, and "Weapons" as Cat8, weighted 70/30. Its DisabledList is "Owned". The items move under those category objects. Shield, CoinMagnet, Damage and Vaporizer become power-ups with a quantity of 3, and Bolt becomes the weapon, stored in WeaponInventory as Temporary data at 1000 coins. The selector's weapon guarantee belongs to the card packs, where the fourth card revealed is the guaranteed rare weapon. The market must not consume or trigger it, so I set BypassWeaponGuarantee. These items, prices and weights are scene data rather than source logic. I note that in the comments so nobody takes them as rules.

Something has to ask the pool for each card's item. The selector answers RaritySet, which rolls a fresh item, and Recheck, which restores the item saved under the card's name. I could drive this from the market menu's MenuOpened signal, but that means threading new signal wiring through the menu graph. A small MarketStock behaviour on the market menu, acting on OnEnable, is simpler. It waits until the screen's objects have hooked up, then works on one card every three frames. The spacing matters because an item answers its card a frame later, so two cards asked at once could lose an answer.

On its first step it decides whether to reroll. It rerolls if NotifBankChecker has set Default/MarketReroll, meaning the market timer ran out, or if the first card has no saved item yet, which is the fresh-install case. It then clears the flag. It sets MarketRecheck to the opposite of its decision, so rolled items count their stock afresh while restored ones keep the stock as saved. After the last card it sets MarketRecheck back to true. OnEnable resets the counters, so every showing re-asks.

For the badge, I put NotifBankChecker and its Coins listener on the HUD bank button itself. That button is hidden while the bank is open, so each close re-enables it. Re-enabling re-runs the checks and the market timer, and so sets MarketReroll when it is due. The old standalone object goes away.

The shop test that was skipped for the bank panel should now run. I raise its starting coins to 1500 so a market purchase is affordable after the pack. It should check that each of the three "Market Item n" keys holds a saved item name and that MarketQty<n> has stock. It should also check that reopening the market keeps the same items and stock unless a reroll is flagged. The prize-menu tests cover the weapon guarantee separately, so the market bypass should not shift the guaranteed weapon to another card.